This nailboard occurrence (the fanning component that reports itself as a splice) no longer builds, because the unit-class enumeration it relies on has been consolidated under new member names. Its editable properties for weight per item, temperature, manufacturing colour and cost per item still point at the old names, and its SpecialComponentType override refers to the enum type by a qualified name that no longer resolves. The file should compile and stay consistent with the other occurrence classes moving to the same unit classes, so the property editor shows the right units for this component.

Right now the class decorates WeightPerItem, Temperature, ManufacturingColor and CostPerItem with Editable attributes whose UnitClass values are UNIT_CLASS.WEIGHT, TEMPERATUR, VALUE and PROTDUCTCOST. Those are the names the unit-class enum used before it was consolidated. Sibling occurrence classes are moving from their own older names (UC_WEIGHT, UMweight, UC_CURRENCY and so on) to one shared set. This file has to follow, or it stops compiling as soon as the old members go away.

The mapping for three of them is direct: weight becomes MASS, the misspelled temperature member becomes TEMPERATURE, and product cost becomes MONEY, which is what the other files use for CostPerItem. ManufacturingColor needs more thought. The other classes don't agree: one uses NONE and one uses COLOR. Here the old value was VALUE, a generic numeric class, so I map it to NUMBER to keep its current meaning. Switching to COLOR or NONE would probably change how the editor formats or converts the value. Aligning the unit class across the occurrence types is a separate decision and does not belong in a compile fix.

The SpecialComponentType override is declared as returning Designer.SpecialComponentTypeOcc. Inside this namespace, that relative name no longer finds the type. Writing it as QUADATO.Harness.ProjectCore.SpecialComponentTypeOcc points at the type where it now lives, and it avoids the ambiguity of a "Designer" segment, which could mean the Occurrences.Designer namespace or the Organization.Designer namespace. The override's signature has to match the base declaration exactly, so I still need to check that the base class uses this same type. The getter keeps reporting the component as a splice, as its doc comment says.

While I'm in the file I'll drop the using for QUADATO.Harness.MathLib.LinearAlgebra. Nothing here seems to need it. The MathLib using stays, and the build will confirm whether anything actually came from the LinearAlgebra namespace. Other classes that still use the old UNIT_CLASS names or the old enum path need the same treatment. The build will list them, and the changes in the neighbouring occurrence files already follow this pattern.

A test should read the Editable attribute on each of these four properties through reflection and assert its UnitClass: MASS for WeightPerItem, TEMPERATURE for Temperature, NUMBER for ManufacturingColor, MONEY for CostPerItem. That catches a silent remapping later. A second assertion should check that SpecialComponentType still returns the splice value, because consumers that key on component type depend on it.